The debug overlay lists display and decode stats but says nothing about how a stream is coded: codec, sub-codec, frame dependency, hardware or software decoding, and codec latency. Add this to the metadata, and also expose the detector resolution for SDT-compatible consumers, so decoding issues can be diagnosed.

The Metadata class already builds one-line debug strings from its fields. DisplayDebugInfoText combines display resolution and ROI. DecodeDebugInfoText combines decode frame rate, resolution, tile count and latency. The class also holds m_codecType, m_subCodecType, m_codingDepend, m_bHwCodec and m_codecLatency, but no text surfaces them. So I'll add a virtual CodingDebugInfoText in the same style, for example "H264(H264), independent, hw, 012 ms". It maps the boolean to "hw" or "sw" and reuses the "0#0" latency format the decode text uses, so all the lines format alike. I keep it virtual like its siblings so subclasses can override it.

There is also a need to read the detector resolution in an SDT-compatible way. I'll add a virtual SdtCompatiblePixelDetectorResolution that returns m_detectorResolution for now, so a subclass can adjust it later. The overlay or any caller that should show the new line probably needs updating too. A test should check the exact text for both hw and sw cases.